Pressing the Settings button on the main menu animates the main buttons away and then leaves the player with nothing. There is no settings screen, so the menu appears to break. Settings should open its own screen with a Back button that returns to the main menu.

Today the settings press in InterfaceController eases the buttons out and invokes OnEnterSettings after a second. No such method exists, so nothing happens and the menu is stuck. To fix this I need a Settings value in MenuState, a parentSettings GameObject, a MenuState case that hides Main and shows Settings, and an OnEnterSettings method. A Settings branch in the button handler makes ButtonBack invoke OnEnterMain. The MainMenu case also has to deactivate parentSettings so coming back leaves the panel hidden.

This file is the scene builder, and it has to create the panel and button. I'll make a "Settings" object under the menu, holding a "ButtonBack" button, and wire it to ui.parentSettings, the same way the store is built. Without this the new field would be null and SetActive would throw. A test should press ButtonSettings, wait, and check that the state is Settings, Settings is active and Main is inactive. It should then press ButtonBack, wait, and check that the state is MainMenu and Settings is hidden.